When the device phone number is a 10-digit local number, such as one derived from +82111234567, building a Fep402O request does not yield a correct OTP id field. The field should always fill its full width, with short numbers padded by a trailing space like the neighbouring fields, so the request is well-formed.

Fep402O writes each field to osBefore with a fixed count of FIELD_LENGTH[...] bytes. Every field except OTP_ID is PadRight'd first. For OTP_ID, the formatted text from c.ToString(_otpId) is written as-is, and the comment assumes it is always 11 bytes long. Using a zero int with _otpId as a format string is an unusual construct whose intent is unclear. A 10-digit local number such as 0111234567 produces only 10 bytes, yet the Write call still asks for FIELD_LENGTH[OTP_ID] bytes. So the request is probably not built correctly for these numbers.

I will pad the formatted id with PadRight(FIELD_LENGTH[OTP_ID]) so it matches the other fields, and update the comment to say so. An 11-byte id is unaffected, because PadRight does nothing when the string is already at the target width. The test in Security.Tests sets DEVICE_PHONE to +82111234567 and builds a Fep402O. It then checks that the 11 bytes at FepHeader.SIZE + FIELD_OFFSET[OTP_ID] read "0111234567 ", which pins down both the local-number conversion and the trailing-space padding.